Converters need to create a fresh model element of a given type, such as the node for each converted primitive. Today the element-type lookup can only map XML names to types. It cannot find the parser factory that builds a given type, so callers cannot make new elements of an arbitrary model type the same way the parser does.

The lookup class already reaches the host's composition container to resolve XML names to element types. The factories live there too, exported as Func<IElementCreateInfo, Element> under XmlParserFactoryMethodAttribute.XmlParserFactoryMethodContract, but nothing can search them by the type they produce. I'll add a method that takes a Type, pulls those exports, and picks a factory. It prefers one whose Method.DeclaringType is the requested type and otherwise falls back to one whose Method.ReturnType matches. Declaring type comes first because a static Create on the type is the canonical maker, while a factory declared elsewhere may simply return that type. When there is no host or container, the factory list is empty.

If nothing matches, the method returns null rather than throwing. The persistence-side caller that wraps it turns null into an InvalidOperationException and invokes the factory with ElementCreateInfo.ForNew. Tests should check three cases: a type with its own factory, a type made only by another class's factory, and an unknown type returning null.